The reports do not agree on what to call their date periods. One report says Day/Week/Month/Year, another uses Today and CurrentWeek, and the edited-factures service has Today and Custom. A period's name is also turned into a string and handed to the date utility, so a name the utility does not expect can give the wrong range. I want one shared set of period names used by every report and by the string that callers send: Daily, Weekly, Monthly, Yearly and CustomDate. The current-period and previous-period series labels should stay the same.

In the Top5 ware sale report, the previous period is worked out in one of two ways. With no dates given, it calls GetFirstDateOfPeriod and GetLastDateOfPeriod on DateTimeUtility, passing _filters.DatePeriodType.ToString() and a named offset of -1 under the argument name `last`. With dates given, each bound is moved back one day through GetLastDateOfDay. Two switches map Day, Week, Month and Year to the Persian labels for the current and previous series, and anything else falls to a default that returns an empty name.

The real problem is that the period type is both an enum and a string contract. ToString() is what DateTimeUtility receives, so the member names have to be the names it accepts. Other reports use Today, CurrentWeek or Custom for the same ideas. That is probably why a report's period can fail to line up with the utility. I will make a single DatePeriodType in the base logic namespace, with Daily, Weekly, Monthly, Yearly and CustomDate, and note there that the first four are the utility's names. I prefer that to a mapping table in each report, which would keep the drift alive. In this file I switch the case labels to the new members. The offset argument's name is changing to periodOffset in DateTimeUtility, so the named arguments here must change to match or the build breaks.

There are knock-on effects. CurrentStatusReport, DriverPerformanceReport, SaleOfServiceKindReport and the edited-factures service all need the new member names. The service runs Enum.Parse on the incoming string, so any caller still sending "Custom" or "Today" will now fail to parse. Front-end or request code that builds that string needs a look. CustomDate still falls to the default case here, so its series names stay empty, as they are now.

Tests should check three things. Each of the four presets should give the same labels as before. Each preset's ToString() should be accepted by GetFirstDateOfPeriod and GetLastDateOfPeriod and give the expected previous range with periodOffset -1. Finally, "CustomDate" should parse and keep the caller's dates.